When the session list is refreshed in the Noah database layer, the stale per-module entries that get cleared are keyed by medical-imaging module IDs (compression, ECG, mammography, X-ray and similar). Those don't match the hearing-care modules the session lists actually hold. As a result, audiometry, impedance, OAE, ABR, REM, HIT and VO sessions are probably never dropped and reloaded. The refresh should clear the entries for the hearing modules so updated sessions show up.

Right now `UpdateSessionList` removes eight keys from `sessionlists`: `MODULE_ID_COMPRESSION`, `MODULE_ID_ECG`, `MODULE_ID_HELIOS900`, `MODULE_ID_ICE`, `MODULE_ID_MAMMO`, `MODULE_ID_R1R2`, `MODULE_ID_SIGMA2D` and `MODULE_ID_X_RAY_UNIVERSAL`. After that it calls `UnsubscribeAndRemoveSessions` so the flattened `Sessions` collection is dropped before `SessionsChanged` fires. If the dictionary is populated under hearing-module IDs, these removals probably do nothing. The cached lists survive, and handlers would read old data even though the flattened collection is rebuilt. I'll replace the eight removals with `ModuleId.REM`, `HIT`, `AUD`, `IMP`, `DPOAE`, `ABRIS`, `VO` and `TEOAE`. The `ModuleId` enum itself is probably being reworked alongside this, so the other places that reference the old members still need a look.

I'm keeping the per-key removal instead of clearing the whole dictionary. The method's intent is to reload specific modules, and other keys may be intentionally retained. Removing a key that isn't present is harmless for a dictionary, so modules with no sessions are fine. A test should seed `sessionlists` with stale entries for each of the eight hearing modules and call `UpdateSessionList`. It should then assert that the lists are reloaded and that `SessionsChanged` handlers see the rebuilt `Sessions`.